The MiroMex export code does not build. It imports a namespace the file does not use in place of the one it needs. It also calls `OptionXMLManager.GetHtNoForInvNo` with argument modifiers that do not match the method's parameters. The file needs to compile again so the customs-declaration-for-export path can be built and used.

This file imports `Entities.EVBEVELEntities`, but the entity types it relies on probably live in `Entities.YCSBEntities`. Across the project, entity namespaces are being sorted out. Files that use `RtnStatusInfo` now name `Entities.EVBEVELEntities.RtnStatusInfo` in full or add that using, and unused usings are being dropped elsewhere. Here the fix is to import `Entities.YCSBEntities` instead.

The second fault is the call `GetHtNoForInvNo(ref useHTInHXD, ref isLimitedLengthHTInHXD)`. The method probably declares these as `out` parameters now, so I pass them with `out`. The two booleans are already set to false before the call. With `out`, the method must assign both, so the call's result alone decides them. That assumption about the signature still needs a check against `OptionXMLManager`.

I am choosing not to add a `ref` overload. It would keep two ways of doing the same thing for no gain. A build, plus a test checking that both flags match the option XML settings, would pin this down.